When a calibration is backed up and later restored on an angled beam, the A-scan window does not come back to the times it had. The test case is a 60° beam whose window starts at 10 us and spans 20 us. After the probe is turned, for example by setting the skew angle to 270, the window lands at cos 60 of those times, 5 us and 10 us. The window should return to exactly its original start and range in time, whatever the beam's refracted angle is.

Today the backup stores the window's StartInDepth and RangeInDepth along with PointsQuantity. The backup struct's constructor hard-codes RefractedAngle to 0, and restore passes that zero into _ascanWindow.SetInTime. The depths were read at the beam's real refracted angle, which the test sets to 60°. Converting them back to time at 0° therefore shrinks both values by cos 60 and halves the window. That is the cause. The restore path itself is fine; the angle just never gets captured.

The fix is to capture the angle the depths were read at and keep it alongside them. I considered storing StartInTime and RangeInTime directly. That would change what the backup holds and how it is restored, which is a larger change. The time-from-depth round trip already exists through SetInTime, so the smaller move is to add a refractedAngle parameter to the AScanWindowParameters constructor. I take the angle from initialContexts.FirstOrDefault()?.BeamPositioning.RefractedAngle and fall back to 0 when there are no contexts. This treats the first beam as the reference for the window's depths. For a multi-beam group with differing angles that is probably the right reference, but it deserves a look. The sibling class has its own AScanWindowParameters, which also carries ScaleFactor and has the same zero default. It needs the same constructor change and the same capture so the two stay consistent.

The test should use a 60° beam with an A-scan start of 10 us and a range of 20 us. It sets the selected-context getter, turns the probe by setting the skew to 270, and asserts that StartInTime is 100000 and RangeInTime is 200000 rather than the halved values.